The database client addon keeps one callback for every int-returning request: GetIntProperty, SetIntProperty, the buy calls, SetDefaultSkins, CanShowAds, AddXp and the rest. When the game sends a second such request before the first reply arrives, the first callback is overwritten. The first reply then goes to the wrong caller, and the second reply finds nothing waiting and is dropped. So overlapping calls, such as setting "wins" and then reading "losses", either lose an answer or deliver it to the wrong code. Each int request should get its own reply even when several are in flight.

Right now onReceivedIntProperty is a single Action<int>. Every int-returning request assigns its onSuccess to that field and then sends its message. OnResponseIntProperty reads the ResponseIntPropertyMessage. If the message isn't null and the field isn't null, it calls the field and then sets it to null. That makes the callback one-shot, but only one callback can exist at a time. With two requests in flight, the second assignment overwrites the first. The first reply then runs the second caller's callback with the first request's value and clears the field. The second reply finds null and is ignored. The class summary and the field comment already describe this as a limit.

The cause is the single slot, not the protocol. The docs I'm updating will state that the master answers int requests in the order they arrive. Given that, a FIFO queue of callbacks pairs each reply with its own request without needing a request id. Adding an id would mean changing the message types and the server side. The ordering the code relies on is enough. So onReceivedIntProperty becomes a Queue<Action<int>>, created at declaration. Each request method enqueues onSuccess before it sends, and the handler dequeues and invokes when Count > 0. Dequeuing before the call keeps the at-most-once guarantee the old null-out gave. An unexpected extra reply, with nothing queued, is still ignored.

One edge case is a lost connection. Callbacks queued for requests whose replies will never come would stay at the head of the queue. After reconnecting, the first new reply would be handed to a stale callback and every pairing after it would be off by one. So UnregisterNetworkHandlers clears the queue alongside unregistering the handlers. Another edge case is CanShowAds, which is sent with a literal message id instead of a protocol constant. It still replies through the int path, so it must enqueue like the others or it would shift the order. I also need to check that the server really answers every one of these message types with exactly one ResponseIntProperty. Any request it answers zero or two times would throw the queue out of step, so that still needs a look on the master side.

I'm leaving the string and array replies as single slots for now. Their callers don't overlap in the flows I know of, and changing them isn't needed to fix this. The comments on OnResponseAllIntProperty and GetStringProperty mention "the same one-shot slot rule as the int reply" and "the int slot", so those wordings need updating. The class summary should say int replies follow request order while the string and array replies keep one slot each.

Because the field's type changes from Action<int> to Queue<Action<int>>, any code outside this class that assigns or invokes onReceivedIntProperty directly would break. I should search the project for such uses. Declaring the queue with an initializer means it is never null, so the handler can check Count without a null check.

The test should issue SetIntProperty for "wins" and, without waiting, GetIntProperty for "losses". Then it waits until the losses callback fires and asserts that the wins callback got 4 and the losses callback got the default -1. Under the old code that test fails: the set's reply would land in the losses callback and the get's reply would be dropped. A follow-up GetIntProperty on "wins" returning 4 confirms the queue works normally after two replies have drained it.